The tactical treatment program generation command checks for a generated pricelist under the wrong treatment type. It also offers the wrong kinds of results in the result selection. Users then get a misleading "No pricelist generated" block, or they are shown result types that do not fit tactical programs. The command should look for the pricelist the generator actually depends on. It should offer initial and treatment results for selection.

Before generating tactical programs, the command asks ControlCategory.GetDefault(project, ControlCategoryType.ControlCategory) for a pricelist under TreatmentType.TacticalPlanning. If that returns null, it aborts with the "No pricelist generated" message. The pricelist that gets generated and used for pricing harvests is probably keyed on final felling, not on a tactical planning type. So the check should ask for TreatmentType.FinalFelling. The message text and the early return stay as they are. The edge case is a project that has a pricelist for thinning only. It will now be refused, which is probably right, because final felling income drives the programs. I still need to check that assumption against the generator.

The TacticalPlanningSettings result control currently allows Areas, Stands and TreatmentUnits. Those are aggregation levels, not result categories. The sibling Monte Carlo and optimization-based dialogs are moving to TreatmentResults. For tactical planning I want InitialResults together with TreatmentResults, keeping MultipleProperties mode, the StatisticsData filter and AbideMandatoryProperty. A test should confirm that a project with only a final felling pricelist passes the check, and that the dialog lists only initial and treatment result types.